The about form's copyright line never shows the assembly version. It only shows the title (or full name) and the copyright. Users and support need to see which build they are running. The line should read title, then version, then copyright, using the version the assembly was actually built with.

The loop over GetCustomAttributes(true) tries to pick up an AssemblyVersionAttribute alongside the copyright and title attributes. The compiler folds the assembly version into the assembly's identity rather than keeping it as a custom attribute, so I expect that cast never matches. The version stays null and the append is skipped. The code looks right but silently drops the version. The fix is to read assembly.GetName().Version, which always carries it, and append the Version object directly. I considered AssemblyFileVersionAttribute, but that is a different number and may be absent. The null check stays as a guard.

The other copyright builder in the non-Forms BaseAboutForm has the same loop and needs the same treatment so the two stay consistent. A test should assert the exact string: title, a space, GetName().Version, then ". Copyright © VallaVio". This rules out both a missing version and a stray "0.0.0.0".